The SyncUser job on the SCIM connector sync controller cannot be reliably called as POST v2/SCIMConnectorSync/SyncUser with a JSON body. Sync clients and tests post JSON to that path, so the endpoint needs to accept the request and read the sync settings from the body.

At present SyncUser is a public action with no verb or route of its own, and its SyncModel parameter has no binding source. The controller is attribute-routed under v2/SCIMConnectorSync, so the action probably falls back to the bare class route and may clash with other jobs. Without an explicit body binding, a JSON payload is probably not bound and leaves the model empty, unless an API-controller convention applies, which still needs a check. I will add HttpPost, a SyncUser route and FromBody so it matches how the other jobs are reached. Renaming it or pulling it into a separate controller would break the v2/SCIMConnectorSync/{job} shape that callers rely on.

The controller is now split across partial files, and error responses build ScimError. So this file needs SCIM.ErrorHandling, and the authentication and provisioning imports can probably go; I still need to confirm nothing here uses them. A test should POST JSON to /v2/SCIMConnectorSync/SyncUser and check that the model fields arrive and the expected status comes back.